The command/XML reader class is still called LectorComandos and is only reachable inside its own project, yet the same reader is wanted elsewhere, such as the basin import form. It should become a public class under a clearer name, and every existing caller should keep working.

Module1 creates a LectorComandos in three places. The first reads the command text through Lee. The other two parse the hidden evaluation contributions and infiltration contents, which are first wrapped in an e2s root so the reader applies the same tag syntax as the configuration. The class itself is declared without Public, so it is probably limited to its own assembly. It is also named for commands, although what it really does is read XML. I am renaming it to LectorXML and making it Public, and it moves to another file. Adding an alias or a wrapper is not worth the extra surface.

Every reference has to follow the rename. That means the three uses in Module1, the comment that names the class, and the two readers in Form1's basin import. I still need to search the project for any other LectorComandos references. Nothing about Lee or DameValor changes. A test should parse an e2s-wrapped string through LectorXML and return the same values as before.